The end-to-end tests for the FendaRex app have comments such as "E1", "E3", "E9" above many test methods. These labels point to numbering that nobody working on the tests can look up, so they mean nothing to a reader. Some comments also carry a useful note after the label. I want the bare labels gone and the useful notes kept, minus their prefix. The test names already say what each test covers, and a meaningless tag only adds noise. Test behaviour should not change at all.

The test class in the FendaRex.Tests namespace opens many of its [Fact] methods with a short comment. Some are only a tag like "// E1", "// E4", "// E6", "// E10" or "// E11". Others are a tag followed by a colon and a sentence. "// E3: the server's refusal is shown and the form starts again" and "// E8: the end date can't go before the start; Reset then Back shows all sales again" are two of these. The tags seem to number scenarios from somewhere outside the test code, but nothing in the file defines them. Some numbers repeat: E3 and E9 each appear twice. Some never appear here at all, such as E2.

The trouble is the mismatch between the labels and the code they sit on. A reader cannot resolve "E9" to anything. A method name like ClaimApprovalApprovesAndRejectsInvoiceLines already states what the test checks. So the bare tags tell the reader nothing, and the repeats suggest a link between tests that the code never relies on.

I handle the two kinds of comment differently. Where the comment is only a tag, I delete the whole line. Where a tag comes before a real sentence, I keep the sentence and drop the tag and its colon. Those sentences explain things the method name leaves out. One says the own claim can still be cancelled after the app restarts on the resumed session. Another says the invoice files land in the phone's Downloads folder. I could have replaced each tag with a longer description, but for the bare tags that would mostly repeat the method names. Leaving the prefixed comments untouched would keep a label nobody can decode.

The edge cases are the comments that hold real content. I have to make sure I strip only the "E<number>: " prefix and leave the rest of each sentence word for word. The comment above ClaimApprovalDownloadsTheInvoiceFiles is one. So is the one above SalesAreClaimedCancelledAndChallenged. I should also look for any E-tag that sits somewhere other than directly above a [Fact], and check the parts of the file I am not editing. Deleting a line above an attribute changes nothing that compiles, as long as I don't touch the attribute line itself.

Other files may use the same tagging, for example other test classes or documents that list these scenario numbers. They probably need the same cleanup so the numbering doesn't survive half-removed. I still need to check whether anything, such as a test report or a filter, reads these comments. C# comments can't be read by reflection or test filters, so this is unlikely, but a text search for "// E" across the repository would settle it.

No test needs to pin anything down, because this is a comments-only edit. What matters is that every method body, every Assert and every Run("...") input stays exactly the same. Afterwards the suite should build, and it should pass or fail exactly as it does today. A quick review should confirm that only comment lines differ.